The promotion gift-splitting code still casts the result of cloning a product line back to its own type with `as PtypeShowEntity`, even though the clone is already that type. The same leftover casts are scattered through related promotion and bill code. They clutter the code and hide type mistakes until run time. The code should read cleanly and be checked by the compiler, while every split, gift mark and count stays exactly as it is now.

In the four places where a line's surplus is split off, the code deep-clones `promoptypelist[i]` and casts the result with `as PtypeShowEntity`. It then sets `Count` on the clone, lowers the original's count, and either adds the clone to `ptypeEntityListall` or passes it to `SetGiveawayEntity`. If that `as` ever failed, `obj` would be null, and the next line would throw a NullReferenceException far from the real cause. Since `DeepClone()` on these entities probably already returns the concrete type, the cast adds nothing except that risk.

I drop the cast and let `var obj` take the type straight from `DeepClone()`. If the return type were not the entity type, `obj.Count`, `SetGiveawayEntity(obj, …)` and `ptypeEntityListall.Add(obj)` would no longer compile, so the compiler now checks what the `as` only hid. A blind cast or a `Cast<T>` wrapper would keep the noise I want gone. The same cleanup goes into the related code: casts on `SelectItem`, on `promo.Type`, and on rule and entity fields inside the LINQ lambdas. I still need to confirm the declared types there make each removal compile.

The arithmetic itself does not change. The clone gets `shimnum - faddcount`, `shimnum - useRule.Num` or `shimnum - useRule.GiveawayNum`, and the original keeps the remainder or `GiveawayNum`. Tests should pin that down with the cases from the comments. A running sum of 5 against 3 yields a clone of 2, and a sum of 7 with Num 4 yields 3. A line already marked as a gift is not split. Tests should also check that the clone is independent, so changing its `Count` leaves the original's value alone.